Some expressions in the playing-screen UI class carry explicit casts that do nothing. Examples are the per-level time limit used for the Battlefield Hospital countdown and the touch position passed on for signature drawing. They clutter the code and trigger redundant-cast hints in the IDE. Remove them so the code reads cleanly, with the countdown, elapsed-time value and signature drawing behaving exactly as before.

In the Battlefield Hospital scene, the countdown `milliSecFromStart` is set from `levelTimeList[curLevelIndex] * 1000`. Each frame, `milliSecPast` is computed from that same product minus the remaining time. Both places cast the list element to `int` before multiplying. The list probably already holds integers, so the cast is a no-op. I still need to confirm the element type in DataManager. If it were `float`, the cast would truncate the seconds before scaling, and dropping it would either fail to compile against an `int` target or let fractional seconds through. So the cleanup only holds if the type really is integral. Separately, the signature drawing casts `Input.touches[0].position`, a `Vector2`, to `Vector3` before calling `ScreenPos2TexturePos`. Unity already converts `Vector2` to `Vector3` implicitly, and that call accepts the result without the cast, so it is noise.

I'm only removing the casts. Nothing else changes: the `(int)` on the `Time.deltaTime` decrement stays because it converts a float. The colour thresholds stay too. A check should pin down that the initial countdown and `milliSecPast` match the old values for a given level time, and that the touch point maps to the same texture pixel.